Type references written relative to a namespace, such as Database.Model.Path.PathEntities.DocPropDetDateTimePath or Trace.ApplicationEvent, can bind to the wrong namespace when a nearby name shadows them. I want them rooted under Syretec.… so they resolve the same way whatever namespaces sit nearby.

Inside Syretec.Client.ViewFactories.DocPropDetDateTimeVF.SimpleControl, the static path_validation field is typed as EntityPathes<Database.Model.Path.PathEntities.DocPropDetDateTimePath> and built with a Patterns path. C# resolves the leading "Database" by walking outward through the enclosing namespaces. Any Database namespace or type nearer than Syretec.Database, for example somewhere under Syretec.Client, would capture the name and break the build or bind to the wrong type. The other factories have the same exposure with Trace.ApplicationEvent, which should mean Syretec.General.Trace.

I prefer the fully qualified Syretec.Database… form over a using alias or global::. It is explicit, it matches the sibling files, and it needs no extra declarations. Behaviour stays the same: the same Patterns path, the same validator. The generic type EntityPathes itself stays unqualified, so it probably still comes from an existing using, and I should check that it isn't shadowed too. The check is that the project builds and that validation still covers only Patterns. Other ViewFactories and EntityDisplayInfos files with relative Database. or Trace. references need the same treatment.